When the project has an odd number of quality levels, such as three, "Medium" in the graphics menu can select the top level instead of the middle one. The Medium button should always pick the true middle level and highlight correctly.

GraphicsManager picks the "medium" quality index as Mathf.RoundToInt((float)names.Length / 2). It does this in the toggle handler, in SetMediumQuality, and in the check that decides whether the Medium indicator is active. names probably holds the quality level names. Mathf.RoundToInt rounds halves to the nearest even number. With three levels, 1.5 becomes 2, which is the highest index, so Medium and High end up the same. With seven levels, 3.5 becomes 4, one past the middle. With an even count the division is exact, so nothing changes there.

I'll use Mathf.FloorToInt in all three places. That gives index 1 of 0 to 2 for three levels and 3 for seven, so the result no longer depends on rounding. All three places must use the same rule, or the highlight will disagree with the level that was actually set. One edge case remains: with two levels, Medium still lands on index 1. A test should check, for odd and even counts, that SetMediumQuality sets floor(n/2) and that the Medium indicator turns active for that level.